When a signing entitlement is delegated to another operator, the new delegated record loses the function description of the source entitlement. The dialog shows that function, so the delegated record should carry the same function as the entitlement it comes from.

The code that fills tableUpowaznieniDoPodpisuLink0 copies several fields from the parent's parent's tableUpowaznieniDoPodpisu: the plant (Zaklad.SY_zakladu_Z) and the analytic account (Systan.Konto_anal_). It takes the authorised operator from v_Upowazniony. It formats DataOD and DataDO from the dialog's date variables. OpisFunkcji is never set, so the delegated row probably ends up with an empty or default function even though the user saw the source's function in the dialog. The fix is to copy OpisFunkcji from the same source record, next to the other inherited fields. Reading it from the dialog instead would be wrong, because the dialog only displays the source value.

I still need to check how OpisFunkcji is declared. The other fields are set through members like .Operator or .Data_string, but this one is assigned as a whole. I need to confirm that assignment copies the value and does not share a reference with the source. I also need to check that any grid or list showing delegated rows includes the new field. A test should delegate an entitlement that has a non-empty function and check that the stored delegated row has the same OpisFunkcji, and that the dates and operator are unchanged.